Several scripts take needless detours, such as asking a GameObject for its own gameObject, fetching a Camera from Camera.main, or storing a value in a local only to return it. This makes the code noisier than it needs to be. I want these spots simplified without changing any behaviour.

In XRayTool, when the scanned count reaches the child count of the collider's parent, the code deletes the XRAY key. It then disables toolCopy's BoxCollider2D and fades its SpriteRenderer to half alpha. Both lookups go through toolCopy.gameObject first. toolCopy is probably already a GameObject, so that hop just returns the same object. Even if it were a component, GetComponent would search the same GameObject. So dropping the hop changes nothing about which collider gets disabled or which sprite gets faded.

The same pattern shows up elsewhere, and I'm cleaning those in the same pass. That covers .gameObject on things that are already GameObjects in GalleryManager, UiChooseLevelScene, BacteriaTrigger and TeethTrigger, Camera.main.GetComponent<Camera>() in Save, and temporary locals that are returned straight away. I'm keeping each edit purely mechanical instead of reworking the surrounding logic. There's no new behaviour to test. A quick check that the X-ray tool still greys out and stops colliding after the final scan should be enough to confirm nothing shifted.